When the assistant endpoint returns a success status with an empty or whitespace-only body, the client reports a failure carrying a JSON parse error. The comment already says an empty body should count as success with an empty answer and a "Ki" flag of false. It should behave that way.

Right now, on a success response, ConvoyApiClient calls ReadFromJsonAsync<AssistentDto> directly on the content. An empty body is not valid JSON, so the deserializer throws. The catch block then turns that into an AssistentAntwort(false, e.Message, false). That contradicts the comment above the call, which promises success with an empty answer and the third value falling back to false. The null-coalescing on antwort?.Antwort and antwort?.Ki already covers a null DTO. The only missing piece is a way to get a null DTO from an empty body instead of an exception.

I'll read the content as a string with ReadAsStringAsync(ct). If string.IsNullOrWhiteSpace is true, antwort is null. Otherwise I call JsonSerializer.Deserialize with the same Json options. That needs a using for System.Text.Json. I could catch JsonException around ReadFromJsonAsync instead, but that would also hide truly malformed bodies, and those should still surface as failures. A literal "null" body already deserializes to null and stays a success. Tests should check three things: an empty body and a whitespace-only body each give (true, "", false), and a malformed body still gives false.